The forgot-password window's code-behind carries clutter that makes it harder to read than it should be: a cast on the reset button label, logo settings declared at the top and assigned further down, and a stored result from the reset request that is never read. I want it tidied to match the other launcher windows, with behaviour left exactly as it is.

The constructor casts LionKeys.ForgotButtonReset to String before calling ToUpper. The key probably already has string type, as the other windows' button labels are being handled the same way. So I can drop the cast, and the culture-dependent upper-casing stays as it is. RefreshLogo declares logoWidth, logoStretch, logoLeft, logoBottom and logoAsset without values, then assigns them in an oddly indented block. I'll declare and initialise each one in a single statement, with the same values: 300, Stretch.None, -12, 0 and "logo/tb_logo.png". The Uri handling below those values stays untouched. The boolean sentOk holds the return value of Commander.Execute, but nothing reads it, because the success and failure callbacks handle the outcome. I'll call Execute without keeping the result.

None of this should change what the user sees. The non-empty address check still lets whitespace-only text through, and I'm leaving that alone. A check should confirm three things: the reset button label is still upper-cased, the logo is placed the same way, and a reset request is still sent for a non-empty address, with the callbacks still firing.